Several persistence tests write a data file through DataFiles and read it back. Each one repeats the same steps: open a writer, store, close it, open a reader, load, close it. The duplication hides what each test checks, and it is easy to get the open/close pairing wrong. The round-trip mechanics should live in one shared place, so each test states only what it stores and what it loads back.

Today StoreAndLoadRoundTripThroughDataFiles declares a null BinaryWriter and passes it by ref to DataFiles.OpenWriter("core", ...). It stores a number, an array, a matrix, a boolean array and a boolean matrix, then calls CloseWriter. It then does the mirror sequence with a BinaryReader to load into fresh objects. The record tests, the container RoundTrip<T> and the key test repeat the same pattern under their own file names. I will add a static WriteThenRead(name, write, read) to the shared Support class. It does the open, write, close, open, read, close sequence once. The test files pick it up through a static using.

In this test the targets x, v, m, b and c have to exist before the read callback runs. The same goes for bm, which the write callback stores. So I declare them all ahead of the call and let both lambdas capture them, and the assertions stay after the call. Load order has to match store order exactly, because the reader is sequential. Keeping both lambdas in the same order preserves that. The helper does not close files if a callback throws. That matches today's straight-line code, so it is not a new gap. The assertions stay as they are, so the test still pins that every value, including the boolean matrix entry bm[1, 2], survives the round trip.